When data for SLM and BLM line modules is posted to the platform, the entries marked "do not post" are dropped at the wrong positions. The wrong values get removed or the removal fails. Each group's payload should lose exactly the flagged values and keep everything else.

Each group's Postdata list holds only that group's values. NoPostAddress, though, holds positions in the whole variable table. To turn a position into a list index, the removal loop subtracts the counts of the groups that come before it, plus `delete`, the number of entries already removed. The table order is KPI, MOMO, ALM, SLM, then BLM. The BLM loop subtracts only kpi, momo and alm, so every BLM index is off by the SLM count. The other loop, probably the SLM one, subtracts slm as well, which is its own size, so its indices are shifted too. The result can be a wrong value dropped or an index out of range.

The fix is to swap the slm term between the two loops and update the BLM comment to name SLM. Building per-group address lists would work, but it is a larger change than correcting the offsets. I still need to check that NoPostAddress is sorted ascending, because the `delete` adjustment depends on it.

A test should flag one address in each of the SLM and BLM groups and then assert that exactly that value is missing from the posted payload.